The MonoBehaviour scripts declare their fields with full framework names such as System.Single, System.Boolean, System.Int32 and System.String instead of the usual C# keywords. This is noisy and unidiomatic. The fields should read as ordinary C# without changing behaviour or serialized data.

In MetrosGui, every field except the GUISkin is declared with a System type name: areaWidth, areaHeight, the static contadorFloat1, paraComparacion, contFloat and x, y, z as System.Single; fin, habilitoSalida and unaVez as System.Boolean; the static contador as System.Int32; contString as System.String. The C# keywords float, bool, int and string are aliases for exactly those types. Swapping them changes nothing in the compiled output, so inspector-serialized values and any code reading the statics, such as contador or fin, are unaffected. Initializers like unaVez = true stay as they are.

I am leaving the UnityEngine-qualified names like UnityEngine.GUISkin alone. Shortening those is a separate cleanup, and the using directive already makes it possible later. The same keyword swap goes through the other gameplay and menu scripts, such as MENUretryONgui, MenuLevels1 and balaMovimiento, so the codebase stays consistent. No behavioural test is needed. A clean compile and unchanged inspector values in the scenes are enough to confirm it.